The appearance settings have misleading names: PaddingLeft is really the icon's opacity, PaddingRight is the overlay's opacity, ContentPaddingX/Y move the icon, and IconSpacing/IconSize offset the icon shadow. Rename them to describe what they control, so code and tests are easier to read and trust.

Today the Appearance settings carry names that don't match their use. The renderer reads PaddingLeft and PaddingRight as opacity percents. It uses ContentPaddingX/Y and IconOffsetX/Y to shift the icon and the overlay. It gates the icon shadow on ShowFocusRing and offsets the shadow by IconSpacing and IconSize. The Serialize summary even has to explain in parentheses that PaddingRight is the overlay's opacity. I'm renaming the settings after their roles: IconOpacity, the IconOffsetX/Y pair for the icon, the OverlayAlignment, OverlayOffsetX/Y and OverlayOpacity group, plus HasIconShadow and the IconShadow offset, color and opacity settings. Defaults and behavior stay as they are. The saved keys are resource-string ids, so the renaming should leave the file format alone, but I still need to check that.

The rename has to reach every caller. That includes ResetToDefaults, the renderer, the DocumentModel arrow-marking code, and probably the editor UI. SaveTests finds settings by getter name, so its Unsaved list must switch to OverlayAlignment, OverlayOffsetX, OverlayOffsetY and OverlayOpacity, and its comment must drop PaddingRight. The test should keep confirming that exactly these settings are left out of Serialize and come back with their ResetToDefaults values.